The static InvokeEvent helpers in BaseProgram are supposed to call every subscriber of an event on the right thread: a subscriber that belongs to a control should run on that control's thread when the event is raised from a background thread. Today that never happens. Every subscriber runs on the raising thread, which risks cross-thread errors in the UI. Each subscriber should be checked and marshalled on its own.

Each public InvokeEvent overload passes `handler.Invoke` to InvokeEventInternal as an `Action<object?, T?>`. That builds a new single-cast delegate whose target is the original multicast handler. So `GetInvocationList()` returns only that wrapper, and `del.Target` is the handler delegate itself, never the subscribing object. The `ISynchronizeInvoke` check is never true, and every subscriber runs in one call on the raising thread.

I will change InvokeEventInternal to take a plain `Delegate`, and have the overloads pass the handler itself, so their public signatures stay the same. Inside, I walk the real invocation list. The marshalling check uses `sub.Target`. For the call, I build an `Action<object?, T?>` from `sub.Method` and `sub.Target`. I rebuild the delegate rather than casting each entry, because the entries are `EventHandler`, `EventHandler<T>` or `PropertyChangedEventHandler`, and none of these can be cast to `Action`. I still need to confirm that `CreateDelegate` accepts each signature, since `EventArgs` and `PropertyChangedEventArgs` must bind to `T?`. It should also work for static methods (null target) and for lambda closures, where the target is a closure object that is not a control. That case probably stays unmarshalled, as before.

A test should subscribe a control-backed handler and a plain one, raise the event from a worker thread, and check that only the control's handler runs on its thread, and that each subscriber runs exactly once.